The inventory management view models have become large, hard-to-navigate files whose import lists pull in namespaces they no longer use. I want the code regrouped into smaller, focused pieces, with each file importing only what it needs and with no change in behaviour.

This file's using list still brings in the infrastructure messages namespace, the cross-module constants and interfaces, the inventory management constants, the user role management services and the quality transfer objects. As related code moves into separate partial files, such as the ribbon actions for repair, service and work orders and the add-edit validation and default lookups, those references probably stop being used here. Leaving them makes the file's dependencies misleading and suggests ties to user-role and quality code that this part of the class no longer has. So I will trim this using list rather than leave it as it is. The other usings stay, including Prism commands and regions and the inventory services.

The main risk is a using that looks unused but is still needed. It might supply an extension method, a type named only in an XML doc cref, or a constant used somewhere I have not checked. I need to confirm that each removed namespace has no remaining reference in this file, since other partials of the same class have their own using lists and do not rely on this one. The proof is a clean build with no new errors, and the existing view model tests should pass unchanged. No new test is needed because behaviour does not change. A reviewer should check that commands, navigation targets and permission checks still resolve to the same members.